The Olympus weather sync code works, but many of its local variables and one field have names that say nothing or mislead: now2, h, alt, l, host2, platform0, and a field called removeCache that actually holds the method which force-removes local metadata. In the Fusion API constructor, a local Type named playerId hides the field of the same name, so that field is only reachable through this. Please rename these to say what they hold, so the reflection and connection logic is easier to review. Behaviour must stay exactly the same.

This is a readability pass over the weather sync, not a behaviour fix. In Update, the freshly read connection sits in a local called now2 and is compared against the stored connection with Same. In NativeBindings.Bind, the HazeState transform is called h. In TryRead, the balanced rain selection is called alt, even though it is checked against rainFall to require that both rain groups pick the same level. In the Fusion API wrapper, ReadConnection holds the lobby info object in l and the host flag in host2, and Tag uses platform0 for the platform id string. None of these names tell a reader what the value is, and a reader has to trace each one back to its source.

Two names are worse than vague. The MethodInfo field removeCache is bound to ForceRemoveLocalMetadata and is used only by ClearLocal, so "cache" points the wrong way. I will call it removeLocalMetadata to match the method it wraps. In the constructor, the local Type variable playerId shadows the PropertyInfo field playerId. That is why the field assignment currently needs this.playerId, and why it is easy to pass the wrong one to P or Attach. Renaming the local to playerIdType removes the shadowing, and the field can be assigned plainly. Every use of the type then has to move with it: valid, platform, small, playerMetadata, and both arguments of the OnMetadataChangedEvent Attach call. The last argument there is the generic type, so it must stay the type and not become the field.

The new names are current for the connection read in Update, hazeSelection, balancedRainfall, lobbyInfo, localIsHost and platformId. I am only renaming, and I am not changing the logic. It would be tempting to split the dense one-line statements while I am here. I am leaving the structure alone so that it is easy to confirm that only identifiers change. The comparisons stay the same: the haze thresholds, Same on references, the me == host check against isHost(), and the early returns that clear cached.

I need to check for collisions. ReadConnection already has a local named current, but that is a different method from Update, so using current in Update is fine. I still need to confirm that Update has no other current in scope. localIsHost must not clash with the isHost delegate field, and it does not. balancedRainfall and hazeSelection do not collide with the rainBalanced or haze fields. Because playerId becomes the field inside the constructor, the P(netPlayer, "PlayerID") assignment must target the field and nothing else. That is the point of the change, but I need to make sure no remaining bare playerId still means the type.

Similar opaque names appear in the parallel weather sync code and in the training dummy code. One of them is a removeCache field bound to the same method, and others include safetyLevel and activeRain, ordered, markerA and markerB, wrapper and possible. Those should be renamed in the same way, so that the same concept has the same name across files. For example, lightweightRain and balancedRain there would match rainFall and balancedRainfall here.

A test cannot see a rename, so the goal is to pin down behaviour that stays the same. The project must compile, which catches any missed reference to a renamed identifier. Existing behaviour should still hold: a changed connection generates a new epoch and nonce, a read is rejected when the two rain groups disagree or the haze name does not parse, and a host-flag mismatch yields no connection. ClearLocal must still invoke ForceRemoveLocalMetadata. The metadata-changed event must still attach with PlayerID as its generic argument.